The town's chat popup cannot be used in the headless player build. Opening it from the square's chat button gives a window whose tabs, send buttons and chat lines do nothing. A player should be able to pick a target tab (area, channel, guild or all), type a message and send it. Channel messages should reach other players in the same channel. The all tab sends a world message that costs odin. That message must be refused when it is empty or when the player lacks the odin.

PlayerSetup registers prefabs through Resources.RegisterPrefab. Each one adds a component, fills its serialized fields with named child objects using Fill, and wires touch handlers using Touch. The channel-list popup just above follows this pattern. There is no registration for "popup_chat" or "ui_chat_item". When TM_SquareUI.OnClickChatButton opens the chat, nothing gives TM_ChatCtrl its buttons, labels or cost, and chat lines have no TM_ChatItemCtrl. So I need to add both registrations and build the chat the same way as the others.

For the popup I add TM_ChatCtrl and set m_iServerMessageCost to 10, which is the cost the tests expect. The four input tabs share the order area, channel, guild, all. That order runs through the filter, disabled, view and view-off arrays, so I fill them with Prefix over one array. The handler names follow the pattern OnClick plus the capitalised tab plus InputTabButton, and I build them in a loop rather than writing four Touch calls. The inputs start inactive until the current-filter button opens them. I also need m_vInputTabButton as GameObjects, so I convert the sprites. Touch targets for the current filter and the send buttons come from fields the component already holds, read through Get. That probably means TM_ChatCtrl creates or serializes them itself, and I should check this. The channel and area labels each get an off and an on variant.

The tests should pin down three things. Touching the filter, choosing the channel tab, typing and sending normally must show "[Channel] hello" in the other player's chat. The all tab with the server send must show the "[World]" line for both players and use up the odin. Sending an empty world message must show "Please enter a message." A second world message after the odin runs out must show "Not enough Odin."